The helper that sizes the neighbour-search bucket table is named ClosestPowerOfTwo in the PBF, SPH and PCISPH simulations. It actually rounds up to the smallest power of two at or above n, not the nearest one. The name should say what the helper does, so readers and tests stop being misled.

Each simulation computes numBuckets by passing NextPrime(numParticles * 2) to a private helper. The helper starts at 1 and doubles while the value is below n. So it always rounds up. For example, 131101 gives 262144, even though 131072 is the closer power of two. Any n of 1 or less gives 1. GpuSPH's doc comment even starts with "Despite the name", which shows the mismatch is known. The behaviour is what the bucket sizing needs, so I rename the helper to NextPowerOfTwo in all three classes and fix the comments, leaving the logic alone.

The unit test reaches the private method by reflection with a string name, so it has to switch to "NextPowerOfTwo" in step with the rename. Otherwise the lookup probably returns null and the test fails at runtime. The test should keep pinning the round-up cases: 1 gives 1, 8192 gives 8192, and 131101 gives 262144. That last case is the one that separates "next" from "closest".